The copy methods for AllData and BigAllData assign the cloned result to a temporary local and then return it on the next line. This adds noise without purpose. Tidy them so they return the cast clone directly. The copying behaviour must stay exactly as it is.

Both copy methods call this.Clone(), cast the result to the concrete type, store it in a local named copy, and return that local. The local is never read for anything else, so it is redundant. The same cleanup is going into other spots in the project that follow this pattern: a throwaway local followed by an immediate use, such as the GetOneMessage result, the formatted command string, and the PortName match. It makes sense to handle these methods in the same pass.

Returning the cast directly behaves identically, so the existing comments stay accurate and I leave them in place. AllData's comment says it holds only value types. BigAllData's comment warns that ConnectEquipment and AllDataInBig are still shared after the copy. I am not changing that shallow-copy semantics here. Any test should only confirm that the returned object is a distinct instance of the right type, with the same shared-reference behaviour as before.